This repository class no longer builds against the current shared libraries. The report filter now names its range bounds "from" and "to" rather than numbering them. The database helper's scalar call now takes the command type under a different parameter name. Several namespaces imported at the top are either unused or no longer resolve. I want the file to compile again with its behaviour unchanged. The tafsil gardesh report and the before-account balance lookup must keep returning the same results, so the accounting reports that depend on them keep working.

The tafsil report method branches on whether `filter.TafsilCode` is null. When it is null, the method calls `GetTafsilGardeshAsync` over a tafsil range, passing `filter.TafsilCode1`, `filter.TafsilCode2`, `filter.Date1` and `filter.Date2`. Otherwise it loads the single tafsil and calls `GetReportAsync` with the same two dates. The before-account lookup calls `db.ExecuteScalarAsync<object>` for `sp_GetBeforeAccount` with a named `commandType:` argument. All of these now fail to bind. The filter probably exposes `TafsilCodeFrom`, `TafsilCodeTo`, `DateFrom` and `DateTo` instead, and the scalar helper's parameter is probably called `cmdType`. Other repositories are being adjusted the same way for renamed timeout parameters, which suggests this is one coordinated rename in the shared layer and not a local mistake.

The fix is to follow the new names, not to add compatibility shims. I could switch the scalar call to a positional argument, but the named form documents intent and guards against silent misbinding if the helper's optional parameters are reordered. So I'll keep it named and use `cmdType:`. The mapping has to stay exact. `TafsilCodeFrom` goes to `tafsilCode1` and `TafsilCodeTo` goes to `tafsilCode2`, and in both branches `DateFrom` goes to `date1` and `DateTo` goes to `date2`. Swapping the bounds would compile and still quietly invert or empty the range, so this is where care matters. `MoeinCode`, `MaxCount` and `MaxParalellThreads` keep their names.

I'm also dropping imports that no longer resolve or aren't used, such as the bank, base-information, common and security business namespaces, `JallaLio.Models` and `PacketParser.Context`. Before removing each one I need to confirm nothing in the rest of the file still relies on it. I won't touch the dereference of the loaded tafsil or the string-based parse of the scalar result. They are outside this change and deserve their own look.

For testing, a build is the first check. Beyond that, a test should run the range report with distinct from and to codes and dates, and confirm the rows match what the numbered properties produced before, especially that the lower bound is not treated as the upper one. A second test should call the single-tafsil path with a date range. A third should confirm `sp_GetBeforeAccount` is still executed as a stored procedure and returns the same rounded balance.